The data set E table mislabels its columns. The helper that fills the second column (the ranges) and its row and column constants are named as if they built value cells, which clashes with the builder that makes the real value cells in the same class, and a helper elsewhere calls the third column the value column. Each column's code should be named for the role it plays in the table.

The helper currently named AddValueCells loops from FirstValueRow (11) through LastValueRow (41) inclusive. For each row it creates a Border, sets its row to the loop counter and its column to ValueColumn (1), and appends it to the grid's children. The table layout runs names, ranges, descriptions, bus values, then value cells, so column 1 holds ranges, not values. InitializeComponent needs to call this helper and also the real value-cell builder. Two private static methods named AddValueCells with the same signature in one partial class probably would not compile, and in any case the shared name is misleading. So I rename the constants to FirstRangeRow, LastRangeRow and RangeColumn, and the method to AddRangeCells. I could rename the other builder instead, but the range name matches this column, so this one is the one to change.

The numbers stay the same. Row 41 fits inside the 48-row grid, which meets the documented minimum of 42 rows. In the other helper, the column-2 constant gets renamed to DescriptionColumn for the same reason. A test should check that column 1 still gets exactly 31 borders, one for each row from 11 to 41.